When a spreadsheet runs on a server whose culture uses a comma as the decimal separator, a decimal text indent such as "12.5px" or "7.5pt" is read incorrectly, so cells get the wrong indent level. The indent should be read the same way on every server culture.

The code takes `style.TextIndent`, strips the "px" or "pt" suffix, and parses the rest with `float.TryParse`, multiplying points by 1.3333334 to get pixels. It then sets `cellStyle.IndentLevel` to the value divided by 10, rounded with banker's rounding, when the value is positive. The parse uses the current thread culture. CSS-style values always use a dot for decimals, so on a culture like de-DE a value such as "12.5" either fails to parse or is misread. In that case the indent is dropped or comes out wrong.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float` to both parses. I'm not changing the thread culture, because that would affect other code. Float allows a leading sign, decimals and exponents, but not thousands separators, which indent values shouldn't have. A test should set a comma-decimal culture and confirm that "12.5pt" and "25.5px" give the same `IndentLevel` as under the invariant culture.